The cooking-stage test that drops a dragged dish onto a locker calls the locker's save method directly. It never checks that the locker really answers a finger entering its image. The test should store the dish through the same pointer event a player triggers.

Today the test drags the dish with release left false and asserts that locker.Enable is true. Then it calls locker.SaveFood() by hand, steps a frame, and checks that the dish is gone and the kitchen slot is free. Because of the direct call, the test passes even if nothing connects a pointer entering the locker to SaveFood. In the scene that connection is an EventTrigger Pointer Enter entry. The test fixture that builds the locker adds no such trigger, so the real path goes untested.

I'll have the fixture's locker builder add an EventTrigger with a PointerEnter entry whose callback calls SaveFood, matching how the scene wires it. The test will then fetch that EventTrigger and call OnPointerEnter with a PointerEventData placed at the locker's position. That needs UnityEngine.EventSystems in both files. The existing assertions stay as they are. Together they pin down that entering the locker while dragging removes the dish and frees the kitchen slot.